A malformed icon URL currently throws outside the guarded section, and a failed load still runs the follow-up handling as if it had worked. Icon loads should fail quietly, leaving the default icon. Clearing the icon should also stop any pending image load from applying afterwards.

Right now the icon loader sets `UriSource` from `new Uri(IconUrl, UriKind.Absolute)` before the try block, so a malformed `IconUrl` throws a `UriFormatException` that escapes, even though the comment says a bad URL is ignored. The empty catch around `EndInit` also swallows a failure and falls through to the `!icon.IsDownloading` check, which then handles an image that never initialized. I'm moving the Uri construction inside the try and returning from the catch, so any failure leaves the default icon untouched. That is simpler than validating the URL separately with `Uri.TryCreate`, and it covers both failure points at once.

In the `Icon` setter, assigning null already disables `_IconTimer`. I'm also setting `_CancelImageLoad` there so a download that finishes late doesn't overwrite the cleared icon. The declaration of `_CancelImageLoad` and how the completion path checks it still need a look. Tests should cover a malformed URL not throwing and clearing the icon mid-download.